Several tests set up their own local HTTP server for dictionary downloads by copying the same steps: find a free loopback port, start a listener on it, and point DictionaryManager.DownloadUrl at it. The copies should be shared in one place so tests stay short and consistent.

In AppTests, and in one place in DictionaryManagerTests, each test does the same thing. It opens a TcpListener on loopback port 0, reads the port it got, stops that listener, and then starts an HttpListener on 127.0.0.1 at that port. It also assigns DictionaryManager.DownloadUrl by hand, in a different spot in each test. In one DictionaryManagerTests case the DownloadUrl assignment comes well after the server starts. Another case only needs a port that nothing listens on, so it can check a failed download.

I'll put two helpers into TestDictionary. FreePort returns an unused port. Serve sets DownloadUrl and uses that same string as the listener prefix, so the URL and the listener can't drift apart. Every call site then becomes one line, and the System.Net usings move with the code. The free-port trick still has the small race it had before, so that behaviour stays as it was. The tests should keep passing unchanged: the download goes to the served file, and a download to a dead port fails.